The doc comments on the remoting proxy tab properties, such as Podlist and NotifyCBs, say the setters accept only an RTab and that any other ITab throws on the cast. Many other proxy classes carry the same wording. These comments should describe the setter contract the way the project now wants it stated, so that callers are not told to build RTab wrappers just to assign a table.

The getters wrap the live host table in a new RTab with __Sync on every read, and the comments keep saying that. Where the setter bodies are visible, they unwrap the value by casting it to IImplementable and taking Implementation, or they pass null through. The cast is to the interface, not to RTab. The old comments said RTab was required, and that does not match what that cast names. I am changing only the wording and leaving the setter logic as it is. For Podlist and NotifyCBs, the summaries will say the setter accepts any ITab of the element type, and NotifyCBs will point back to Podlist's rule.

The same sentence appears across many generated proxy files: InputList, Sets, Patches, Hooks, Vectors, Ptab, Points, Vedg, VSet, Kcount, MIndex, Targets, List, Pblocks and others. All of them need the same rewording so the docs stay consistent. Null still maps to null, and I keep that wherever the old text mentioned it. I should still check the new phrase "any ITab" against the IImplementable cast, because a tab that does not implement IImplementable would probably still fail that cast. A test could assign a non-RTab ITab that implements IImplementable and confirm its Implementation reaches Impl.